The signal-band and connection-state tests, plus a cellular status check elsewhere, pin more behaviour than is agreed on. The wanted outcome is a smaller suite that checks one representative per signal band and a plainly disconnected state. The cellular status check goes too.

SignalBandsAndDisconnectedStates feeds a WirelessInterfaceInfo with a state and a percentage string to LEDBehaviorLib.GetSignalStrengthLevel and checks the SIGNAL_LEVEL it returns. The cases I keep imply the bands: 85% is Excellent, 70% Good, 53% Fair, 38% Poor and 37% None. A "disconnected" state at 90% gives Disconnect. The cases at 84%, 69% and 52% sit one step below a band start. They pin band edges that the band-start cases do not establish even if the mapping is monotonic, so I drop them. I keep 37% as the single check for the bottom of the scale.

The "Not connected" case is harder. The text contains "connected", so its result depends on exactly how the library matches the state string, and that matching probably still needs a look. I remove the case for now rather than fix a particular matching rule in a test. I keep the case-sensitivity check ("Connected" at 70%).

In the cellular test, the step that sets "devices" to empty stays, along with its count asserts. The expectation that "status -i Cellular" prints "Interface Error!" goes, so that exact message is no longer fixed by a test.